When text is pulled out of the PDFs in the watched folder, any "ff" comes through as a single ligature character, so a database name such as "tpv_1ff0…" does not match what is expected. Extracted text should carry a plain "ff" so that such names and other lookups match.

The module polls a directory for PDFs it has not yet seen. For each one it runs pdftotext with -layout, writes to stdout, reads the standard output into texto, drains standard error and waits for the process to exit. The text is passed through exactly as pdftotext produces it. When the PDF renders "ff" as a ligature glyph, pdftotext outputs the single character U+FB00 instead of two f's. Names containing "ff", such as a database name like "tpv_1ff0...", then fail any comparison or search made against texto.

The fix is to replace U+FB00 with "ff" right where texto is read, so every later consumer sees normal text. I am only mapping that one ligature because that is the case at hand. Other ligatures such as fi and fl, or a full Unicode compatibility normalisation, could be added later if they turn up. A test should extract a PDF containing a name with "ff" and check that texto holds the plain "ff".